The state constants in OzConnectionState (Disconnected, Connected, Connecting, Disconnecting, Unknown, Away, Busy, Warning, Removed) each wrap their literal in a redundant (byte) cast. The same cast appears on the Connected and Disconnected constants of the related two-state type. The casts add noise, draw analyzer warnings and make the files harder to scan. The declarations should read as plain byte constants, with every value and attribute exactly as it is today.

Each state is a `public const byte` initialised as `(byte)N`, where N runs from 0 for Disconnected up to 8 for Removed. C# already converts a constant integer literal to byte implicitly when it is in range, and every value here is small. The cast therefore changes nothing in the compiled constant. It is only clutter, and it tempts readers to think some narrowing is going on. I am dropping the cast and leaving each literal as it is.

I could move these to a real enum, since the attributes and named values already suggest one. I am not doing that. Callers compare raw bytes, and the comment on the two-state type says its values must stay 0 and 1 to match OzConnectionState because comparisons between the two types use the raw byte. Changing the type would ripple through those comparisons and probably through serialization. So this stays a purely cosmetic edit.

The sibling type's Connected and Disconnected get the same treatment so the two files stay consistent. Other files with the same pattern probably change alongside and still need a look. Because the numeric values must not shift, a test should pin each constant to its number, 0 through 8 here and 0 and 1 on the sibling. It should also check that Disconnected still equals the default of a freshly constructed struct. The attributes OzA_NiceTypeName and OzA_Icon stay untouched.